When a report is filled for a chosen fireplace, the scripts still read the object's first fireplace, which is the one with the lowest ID, not the one chosen. Its chimney, party and measurement are wrong too. The filled document should show the selected fireplace and the records that belong to it.

Today RsFeuerstaette loads "SELECT * FROM FEUERSTAETTE WHERE OBJEKT=@Objekt ORDER BY ID". The data module's own FEUERSTAETTE set uses the same query. The scripts read a table's first row, so whatever the user picked, they get the fireplace with the lowest ID. I don't want to filter the set down to the one fireplace, because scripts that walk all fireplaces would lose the rest. Instead I sort the chosen one first, with ORDER BY CASE WHEN ID=@FeuerstaetteId THEN 0 ELSE 1 END and then ID, so the remaining rows keep their order.

I'll put the query in a public constant, Select, so the data module and RsFeuerstaette cannot drift apart. The module does the same for PARTEI, RAUCHFANG and MESSUNGEN with their own ids. Whoever supplies @FeuerstaetteId still needs a look. If no id matches, the plain ID order stays. A test should fill for a second fireplace, and also from a pipe-order record, and check the first rows of each table.